The binary BMFont loader is hard to read. Its local variable names don't match the fields they hold. The font face is read into something called blockName, the flag byte is numBits, char coordinates are bx and by, and a kerning entry is stored in bx as well. The loader also carries a Stopwatch that is started and never read, plus an extra copy of the loop character. I want the names to say what the binary format actually contains and the dead timing code gone. Parsing behaviour must stay exactly the same, so this is a readability cleanup only.

The binary reader in BMFontContent works correctly but reads poorly. In LoadBinary a Stopwatch named time is created and started, and nothing ever reads it. That is the only reason System.Diagnostics is imported. In the glyph enumeration loop, each character is copied into an outer textChar variable before it is compared against '\n' and '\r' and passed to Convert.ToInt32. The copy adds nothing, so I'll use the foreach variable directly and drop textChar. fontChar stays declared outside the loop as it is now.

Most of the work is naming. In ReadInfoBlock the byte that holds the smooth, unicode, italic and bold flags is called numBits. It is really a bit field, so I'll call it bitField. The string read at the end is the face name, yet it is called blockName. The same blockName shows up again in ReadPagesBlock, where it is the page's file name. I'll rename them faceName and fileName so each matches the property it feeds, Face and File. In ReadCommonBlock, numLineHeight becomes lineHeight. In ReadCharsBlock, bx and by become x and y, and bitChar becomes fontChar. In ReadPagesBlock, bitPage becomes page. The worst case is ReadKerningPairsBlock, where a BMFontKerning is stored in a variable called bx. It becomes kerning. In LoadBinary, the maximum page index is held in fltMaxPage, which suggests a float even though it is an int from Max over Page. I'll call it maxPage.

I considered going further, for example restructuring the info block into a helper that decodes the flags, or turning the BMFontInfo initializer into something more compact. I'm holding back. Any of that risks changing read order or field widths in a binary parser. Here every ReadByte, ReadUInt16 and ReadInt16 call has to stay in the same sequence, including the discarded ReadByte after the flags. Renaming locals touches none of that, so the byte stream is consumed exactly as before. The bit masks 128, 64, 32 and 16 stay as they are. So does the check that subtracts one from every char's Page when maxPage equals fnt.Pages.Count.

Renaming the loop variable changes nothing at the edges. A newline still yields null and continues, carriage returns are still skipped, and a missing glyph from Chars.GetChar is still skipped. In ReadCharsBlock there is now a local named page of type byte alongside the new name in ReadPagesBlock. Those are separate methods, so there is no clash. Within ReadCharsBlock, page was already the byte read for the Page field, and I'm leaving that alone.

The same vagueness appears where the format is detected. The caller reads the first three bytes into fileExt and compares them to "BMF". Those bytes are the file signature, not an extension, so I'll rename that to signature in the same pass. Nothing else should need to change, since every renamed identifier is a method-local. After removing the Stopwatch I'll confirm nothing else in the file needs System.Diagnostics before dropping the using.

Because behaviour must not move, the useful test is a round-trip on a real binary .fnt file, checked before and after. The Info fields must match, including the four flags, Padding, Spacing and Face. Common.LineHeight and Base must match, along with page file names and each char's ID, X, Y, offsets, XAdvance, Page and Chnl. Kerning First, Second and Amount must match too. The test should include a font whose char pages start at 1, to pin the page-shift branch. It should also run text with '\n' and '\r' through the glyph enumeration and confirm the null line markers and skipped characters are unchanged.